Several command and protocol classes use local variable names that are misspelled or cryptic, such as packagelenght, datapkg, bytesperval, valmask, refvals, mnfl, mcln, calckCrc16, frgData, datarr and transporpackage. They make the frame parsing, calibration upload, CRC and BLE transport code hard to read and review, and the misspellings also trip searches. Please give these locals clear, correctly spelled names throughout. Behaviour must stay exactly the same: same frame lengths, same accept and reject decisions, same bytes on the wire. Public members and method names stay as they are so callers are not affected.

The frame data command has two methods I care about here. The first works out the expected package length from the session. It returns 0 when there is no session. Otherwise it takes AdditionalDataBeforeDataFrameDataDefaultMatrixOffset plus (MatrixWidth - ShiftX) * (MatrixHeight - ShiftY) values, at 2 bytes each when AdcResolutionBits is not above 16 and 4 bytes otherwise. The result sits in a local called packagelenght. The second method, ParseResponse, builds a DataSamplePackage into datapkg and copies its Width, Height and BytesPerValue into locals (bytesperval is one of them). It rejects data longer than the header plus width * height * bytesperval. It then builds valmask from the ADC resolution and ORs in 0xB000 or 0xB0000000. The mask is inverted and kept to its low 16 bits, and every value read with GetUInt16 is checked against it. The logic is readable. The names are not.

The problem is spelling and abbreviation, not behaviour. "lenght" is a typo, "datapkg" and "valmask" squash words together, and "bytesperval" loses its word boundaries. The same pattern shows up elsewhere. The calibration upload uses refvals, mnfl and mcln, where it is unclear at a glance which is height and which is width. Two CRC paths use calckCrc16 and frgData. The CAN ID writer uses datarr through datarr4, and the BLE write path uses transporpackage. In the calibration table, the bytesPersValue local repeats the misspelling of its method.

I'll rename the locals only: packageLength, samplePackage, bytesPerValue, valueMask, referenceValues, matrixHeight, matrixWidth, statesCount, calculatedCrc16, fragmentData, canIdBytes through canId4Bytes, transportPackage, offsetBytes and unitNameBytes. I could go further and rename DetectBytesPersValuesLength, or restructure the duplicated width-times-height expressions into a helper. But the method is public, and renaming it touches every caller. Restructuring would also turn a rename into a logic change that needs its own review. Keeping this to private locals means every edit is mechanical and can be checked line by line against the old version.

Some things to watch. The new local names must not shadow a field or parameter in the same class. bytesPerValue in particular already exists as a name in the calibration upload code, so I need to confirm each new name is free in its own scope. In ParseResponse the mask arithmetic must keep its exact order: build, OR, invert, then mask to 16 bits. The GetUInt16 offset must still use the per-value byte width. In the CAN ID writer the byte order in the returned array has to stay canId, canId1 through canId4, low index first. In the calibration upload the x-outer, y-inner loop order has to keep width on the outer loop and height on the inner. With the old names that mapping is easy to get backwards.

Other touched places include the file-upload step that computes a CRC over result and the status packet parser that compares its received CRC against the computed one. In the calibration header writer, buff stays while its two siblings get descriptive names. Other files probably have similar names too, and I'll go through them with the same rule: locals only, nothing public.

For tests, the point is that nothing moves. Expected length should still be 0 with a null session and should scale by 2 or 4 bytes per value across the 16-bit boundary. A 12-bit frame with bit 14 set in a value should still be rejected, and a clean frame should still come back as the DataSamplePackage. The calibration upload should produce identical reference and pixel byte arrays, and the CAN ID packet should start with 0x07 followed by the same ten bytes.